The dust bin misbehaves in three ways. When it tips over and back, it loses its own Y and Z rotation, so a bin placed at an angle snaps to a different facing. Pressing the bin button again after an item has been thrown away can raise an exception, because the destroyed item is still treated as the bin's contents. If something else enters or leaves the bin during the half-second tipping delay, the wrong object can be destroyed, or nothing at all. I want the bin to keep its facing, ignore presses when it is empty, and always destroy the item actually thrown.

Both tipping calls, forward to 180 and back to 0, build their target from `localRotation.y` and `localRotation.z`. Those are quaternion components, not angles. They are small fractions, so DOLocalRotate treats them as almost zero degrees and flattens the bin's Y and Z orientation. The correct source is `localEulerAngles.y` and `.z`. That keeps the bin's current facing and animates only X. I'll fix both call sites together so the forward and return rotations agree.

`DustBinFunction` checks only `dust_bin_order` before it starts `TriggerDustBin`, and the coroutine reads `_other_obj.tag` straight away. The summary comment assumes `_other_obj` is non-null because something is inside the trigger. That assumption breaks after a throw: the food is destroyed without an OnTriggerExit, so `_other_obj` keeps pointing at a destroyed object while `dust_bin_order` may still be set. Unity's overloaded null comparison treats a destroyed object as null. Adding `_other_obj != null` to the guard therefore covers both the never-set case and the destroyed case. I'll reword the summary so it states why the extra check is there.

The second race is inside the coroutine. Each food branch waits 0.5 seconds and then calls `Destroy(_other_obj)`. During that wait the trigger can overwrite `_other_obj` with another collider, or clear it. The obvious alternative is to lock out trigger updates while the coroutine runs, but that spreads state across callbacks. It is simpler to capture the object in a local at the start of the coroutine and destroy that local in every branch. The tag checks still read `_other_obj`, but they run before any yield, so they see the same object. The `plate_area_` branch destroys nothing, so capturing the object changes nothing there. `LevelFailed` is still called before each destroy, exactly as now.

Tests should cover three things. First, that the bin's local Y angle is unchanged after a full tip and return. Second, that pressing the bin again after a throw logs no exception. Third, that a different item dropped into the bin during the wait survives while the thrown one is destroyed. The existing `Dust_bin_throws_food_away_and_frees_its_stove` case should keep passing. Asserting that the log contains no "Exception", in the style the serving tests use, would make the repeated press case clear.